The cake thermometer does not work on cookies that sit in a baking tray. When the player holds the thermometer and clicks a baked cookie in its tray, the thermometer should go into that cookie and its pointer should show how well the cookie is baked. For a cookie baked to the point, that is half of the dial. Today the thermometer does not reliably find the cookie under the aim, so the player cannot check doneness this way. A by-hand test should cover the whole action so it stays working.

TryFindCake casts a ray three units along the camera view with Physics.RaycastAll and takes the first hit that carries a cake. The last argument is LayerMask.NameToLayer("Paintable"). The comment above it even says this is a layer index and not a shifted mask. RaycastAll reads that argument as a bitmask, though, so the bits of the index number pick some unrelated set of layers. Whether a cookie's collider is hit then depends on chance layer numbering. In a tray that probably means the ray hits nothing with a cake on it, or hits the wrong thing. The fix is to pass LayerMask.GetMask("Paintable"), which builds the real mask. Shifting one left by the index would do the same, but GetMask says what is meant. I also drop the misleading comment. The following loop that picks the first hit carrying a cake stays as it is, since hits are still unsorted.

To pin this down, I want a test that mirrors the real case. A dummy tray stands on the counter. Shortcrust dough is kneaded, carried and clicked into the tray, and the resulting cookie gets bake points set so it counts as baked to the point. Then the player takes the thermometer and aims at the foot of the cookie's side that faces the camera, slightly below its centre, so the ray also grazes the tray area. The test waits until nothing is held and the thermometer has stopped moving. It then checks three things: the cookie's stacking is blocked by the item, the pointer's local z angle is 180, which is half of the full dial and two thirds of the 270-degree travel, and no errors were logged.

The kitchen setup needs a way to build a cake thermometer, with a pointer child, a maximum rotation of 270 degrees and an empty list of colliders to deactivate. Clicking the tray probably opens a cookies form hover, so the hover window also needs a cookiesFormHover panel assigned. Without it, that hover would likely log an error and fail the test.